When the connection to the shop module drops partway through a reply, for example a relay or proxy closing the socket after sending only part of the body, `sync` stops with an error. The link is already supposed to retry failed calls, but in this case it does not. A call cut off like this should be retried, and the sync should finish normally with exactly one import on the module side. It matters because flaky networks between the tool and the shop are common, and one dropped connection should not abort a whole synchronisation.

The send loop in the link API only catches `IOException` directly. It waits on the request through `task.Result` and `readTask.Result`, so a connection cut mid-body probably surfaces as an `AggregateException`. That exception wraps an `HttpRequestException` or an `IOException` rather than being one. As a result the existing "réessai" branch is never reached for this failure, and the error goes straight up to the sync. I am widening the catch with a filter that accepts either an `IOException` or an exception whose inner exception is an `IOException` or an `HttpRequestException`. I am not catching everything, because a cancellation coming from `ProgressTraitment` has to keep propagating and must not be retried. `CancelCheck` stays at the top of the handler.

I am also reworking the attempt counter. Today `tries--` runs at the start of each attempt and a retry happens while `tries > 0`. I am removing that decrement and comparing against `nbTries` instead. That means I still need to check that `tries` is advanced once per attempt elsewhere in the loop, so the retries stay bounded and the loop never spins forever.

For the test I am putting a TCP relay in front of the module and rewriting the module address in `site.xml` to point at it. The relay forwards every connection except the second one, which is the link's first call after the version check. On that one it reads the request, replies with headers announcing a `Content-Length` of 100, sends a single `{`, and then closes. The test should pin down two things: the `sync` output contains no "ERREUR", and the module records exactly one import. The second check makes sure the retried call does not create a duplicate.